Several editors on the organisation data-maintenance form have English names that misdescribe their fields. The checkbox called "subsidiary org" is really the 开发区机构 (development-zone organisation) flag. "Central coord doc no" holds 最新调整文号. "Gov fund" staff counts are the 政法专项 counts. "Related short name" is 习惯简称. These names mislead anyone reading the save, load and validation code. Please rename these controls to match their fields, following the pinyin-initial convention already used on the form, such as txt_TYSHXYDM, txt_JGLB and txtXZZZRS. The form must behave exactly as it does now.

The form mixes two naming styles. Some editors use pinyin initials that match the Chinese field labels: txt_TYSHXYDM, txt_JGLB, txt_JGBM, txt_SYNSJGS, txt_BMLDZZRS, txtXZZZRS and txt_qtsyzzrs. Others have English names. For most of the English ones, such as orgFullName, orgNature and approvedInnerOrgCount, the name is close enough. A handful are actively wrong. isSubsidiaryOrg drives SFSKFQ, and ValidateKfq ties it to "政府派出机构", so it is a development-zone flag and has nothing to do with subsidiaries. centralCoordDocNo feeds L_DOC_NO_NEW and ValidateZXTZWH, which is the latest adjustment document number. publicOtherSalaryOrgCount is the actual count of other work organisations (QTGZJGSYS). adminPublicUse is 行政实有 (L_R_L2_NU). relatedShortName is 习惯简称, the customary short name. abbreviatedName is the 规范简称, the standardised short name. The gov-fund pair and otherPublicStaffCount are probably the 政法专项 and other-actual counts too.

I could try to find better English names, but the neighbouring controls already show a convention that maps one-to-one onto the field labels, like txt_SYNSJGS beside approvedInnerOrgCount. Pinyin initials remove any doubt about which field a control means. So I give each misleading control the initials of its label. For the new name's form I follow its sibling. The 行政实有 editor becomes txtXZSY, without the underscore, so it pairs with txtXZZZRS. The lowercase txt_zfzxbzs, txt_zfzxzzs and txt_qtsybzs pair with txt_qtsyzzrs. I leave the English names that are merely generic, so the change stays focused.

This must be a pure rename. The bodies of SetCtrlReadOnly, the save path, ValidateKfq, VerifyCtrl and the ZXTZWH validations all stay identical apart from the identifier. That includes the "1"/"0" string written to SFSKFQ, and the trim-empty-to-zero int.Parse logic for the counts. In VerifyCtrl, the order of checks decides both the listing order and which control gets focus, so I must not reorder anything while renaming. The doc comments name controls too. The VerifyCtrl example and the ValidateKfq summary need the new names, and the latter should say 开发区机构 instead of "subsidiary".

The same identifiers appear outside this file. The designer file declares and instantiates them, so its field declarations and `new` calls need renaming. The layout items and any Name string assignments there probably reference them as well and need a look, along with any resource keys. The load code sets the checkbox from SFSKFQ and fills the editors from localdsh. It also carries a comment calling the GA/JCY/FY/SF/AQ cascade the "government-funded" count, and that comment should become 政法专项 to match. I will also grep the project for the old names, in case another form or event handler subscription refers to them.

The edge cases are all about keeping behaviour the same. In the load path, any SFSKFQ other than "1", including null, leaves the box unchecked. The first non-null, non-zero value in the ZF cascade still wins. The approved branch does not fill txt_TYSHXYDM. None of that logic changes. A missed reference would fail at compile time, so the real risk is string-based lookups, such as control names in resources or reflection, which the compiler does not catch.

For tests, the project should build with no leftover references. A save and reload round trip should keep the development-zone checkbox, both short names, the latest adjustment document number and the counts. VerifyCtrl with 规范简称 and 机构性质 both empty should still list both and focus the 规范简称 editor. ValidateKfq should still reject a ticked box when 机构类别 lacks "政府派出机构". The read-only toggle should still cover every renamed editor.